The separator line drawn in this Form3 paint code does not build cleanly under stricter type checking, probably Option Strict or the Mono compiler. It should compile there without changing how the line looks, so the project can be built on the other toolchain too.

The DrawLine call mixes types in its arguments. The pen width comes from Fix on a Double, so it stays a Double. The x coordinates use integer division on _coordinate.Width, which gives Integers. The y coordinates are _coordinate.Bottom times 0.12 and 0.76, which gives Doubles. With implicit narrowing allowed, this resolves loosely. Under strict checking, the Pen constructor rejects a Double width, and DrawLine has no overload that matches mixed Integer and Double arguments. This is probably the same kind of strictness that other files are being fixed for, with explicit CInt and Strings.Left qualifications.

I'll convert each argument to Single explicitly, so the Single overloads are chosen. I'm choosing Single rather than CInt because the 12% and 76% positions keep their fractional part, as they do with the original Doubles. The width stays truncated by Fix. Converting whole numbers to Single is exact, so the width and the x values keep their current numbers. A dpiMeasure.Width under 100 still gives a zero pen width, as it does today. A check should confirm that the file compiles under the strict settings and that the separator is drawn where it is drawn today.